The lab-binding form in the KSAssign module is hard to read and maintain. Almost every member has a comment carrying token, RID, RVA and file-offset numbers that mean nothing to anyone working on the code. The local variables in the group-binding logic are called num, num2, num3, flag and linkno_0_row, which hide what they hold: the group number, a count of successful binds, a per-row result and the "bind" checkbox state. I want this form cleaned up so the code reads clearly. Its behaviour, messages and database effects must stay exactly the same.

lab_bind_frm lets the user tick labs in labview and press bindgroup_btn to put them into one group. That calls bind_lab. For each row, bind_lab reads the "绑定" cell's EditedFormattedValue through Convert_Cls.get_fieldvalue_bool and collects the row's id. It then asks LabMsg_Tbl for the current maximum group number and stops with "无法读取到最大的组号。" if that number is below zero. Otherwise it increments the number, calls bind_LabMsg_Tbl for each id, and counts the calls that return more than zero. If that count equals the list length, it refreshes both grids and reports "成功绑定实验室为组" with the number. If not, it calls cancel_LabMsg_Tbl_bind with the same number. The logic is fine. The names make it hard to see.

The problem is naming and noise. The integer that holds the group number is num, the success counter is num2, and the per-id return value is num3. So the rollback call takes "num", and a reader has to trace back to see that it is the group being undone. In show_bindview the loop variable is linkno_0_row, which is misleading: each row is handed to bind_class.add_bind_list as a bind record, and it is not about link number zero. On top of that, almost every method and field carries a numeric token/RID/offset comment whose purpose is unclear and which gives a maintainer nothing.

I'll rename these in place instead of restructuring bind_lab. linkno matches the column the rest of the module already uses, for example the "linkno=" filter when test rooms are assigned. bind_shu and b_bind follow the project's existing pinyin-ish style, and ru is the per-call result. bind_row replaces linkno_0_row. I'm tempted to also tidy the nested if/else or the duplicated show_labview/show_bindview refresh calls, but that would mix behaviour risk into what should be a pure readability pass, so I'm leaving the control flow alone. The numeric comments just get deleted. The fields course_tbl, components, the grids, the labels and the button keep their names and initialisers.

Edge cases are about collisions, not logic. In show_bindview, the local is declared as "bind_class bind_class", so the new row name must not be bind_class; bind_row is fine. linkno has to not shadow a class field of the same name. None of the fields I'm keeping are called that, but I should still confirm that nothing inherited from normal_frm uses it. The string concatenation "成功绑定实验室为组" + linkno + "。" must produce the same text as before, and the argument passed to cancel_LabMsg_Tbl_bind must still be the incremented group number, not the raw maximum.

The same cleanup is going through sibling files: package1 becomes line_pen in the print code, fEnug becomes fEnable, cut_out becomes reserve_shu, and ddd becomes dr in the assignment routine. That keeps naming consistent across the module. No callers change, because only locals and comments are touched and public signatures such as show_labview, show_bindview and bind_lab stay as they are.

Testing should pin down behaviour, not names. With a few labs ticked, binding should create exactly one new group number, one above the previous maximum, and the success message should show that number. If one bind_LabMsg_Tbl call fails, cancel_LabMsg_Tbl_bind should be called with that same new number and no partial group should be left behind. If the maximum lookup returns a negative value, the error message should appear and nothing should be written. The bind grid should list the same groups as before after a refresh.